Calling Save with an explicit path on a spreadsheet object that already has a SaveFileLocation silently writes to the stored location and ignores the path the caller passed. An explicit path should win. The object's SaveFileLocation should be used only when no path is given, and the desktop default only after that.

Right now Save checks spreadsheetObject.SaveFileLocation first. If it is set, it overwrites the path argument with no regard for what the caller asked for. Only when that location is empty does a null or empty path fall through to building a name from spreadsheetObject.Name. So a caller cannot redirect a save once a location is stored. The doc comment even admits the object is read before path is checked.

I want to keep the existing branch structure and just guard the first branch with path.IsNullOrEmpty(). A caller-supplied path then passes straight through, and the fallback order becomes SaveFileLocation, then the desktop name. I'll rewrite the summary to describe that order. The ordering change could surprise callers who relied on the override, so the call sites should probably be checked. The object is still dereferenced in the first condition only when path is empty, which relaxes the old requirement that an object be loaded. Tests should cover three cases: an explicit path with a stored location set, where the explicit path is used; an empty path with a stored location, where the stored location is used; and neither given, where the desktop name is used.